When a new record is inserted, the sender name comes in URL-encoded, and it is stored that way. Names with spaces, Korean text or other special characters end up as percent-escapes in the database. The stored sender name should be the readable, decoded text.

The insert branch builds a SQL string by concatenating values from hUpdateData. Each value is wrapped in StringLib.AddQuotation. tm_sender_name arrives URL-encoded, probably because the caller passes it through a query string or form post without decoding. So the literal encoded form is written to the table. I'll decode it with System.Web.HttpUtility.UrlDecode before quoting. Decoding has to come first, because decoding can produce quote characters that AddQuotation then needs to handle. I'm limiting the decode to this one field rather than decoding everything in hUpdateData, since the other fields may not be encoded, and decoding them could corrupt a literal '+' or '%'.

The update branch in the else block may also write tm_sender_name. I still need to check it so inserts and updates store the name the same way. A test should insert an encoded name with a space, Korean text and an apostrophe, and confirm the stored value is the plain decoded text. It should also cover an already-plain name, where a '+' would turn into a space.